Tests that run the REST API against a modified installation each build their own ad-hoc copy, and that copy misses the package definitions and the package cache. Image work, such as the new image endpoint, needs a realistic, isolated copy of the installation, optionally without the REST-API plug-in package, so tests cannot touch the real build folder.

The test helper knows the installation `Folder` and can pick a free port. Copying an installation is currently done inline in `DefaultImageWithoutThePlugInsPackageIsRefused`. That test copies only the top-level files plus OpenTAP's package.xml, which is just enough for that one case. Image tests need the full `Packages` tree and `PackageCache` so that resolving and downloading behave as in a real install. They also need a switch to leave out `Packages/REST-API` so that refusal of the default image can still be reproduced. I'll add a shared `CopyInstallation(withPlugInPackage)` that copies into a fresh temp folder. It keeps top-level files and everything under `Packages` and `PackageCache`, skips other subfolders, and also skips `Images.json` so the copy starts with no stored images.

The refusal test then calls this with `withPlugInPackage: false`. `Proxy` gains a constructor that takes a folder so it can run against a copy. Tests should pin down that the copy without the plug-in is still refused, and that a proxy started on a full copy can create and list images.